The receipt template designer saves and loads checkout receipt layouts under a key that the actual checkout print never reads. Edits made in settings never show up on printed sale receipts. Each paper width's saved template should be the one checkout printing uses.

This load path builds the template key as Print_<ticket>_<tenant>_<size> from PrintTicketEnum.Sale. The size comes from the two characters after the underscore in the size string. The save, reset and test-print code in the settings page uses PrintTicketEnum.FreightTicket instead. The checkout print in order handling passes PrintTicketEnum.PrintOrder. So the designer and the real receipt disagree, and the load path does not even agree with save. I'm moving all of them to one ticket kind, PrintTicketEnum.结账单, so that save, reset, load, test print and checkout all build the same key. Checkout print and reprint in order handling should switch to it as well, and shift printing to 交班单. Keeping several enum aliases alive would let them drift apart again.

ObjectExtend.ToStr of the enum has to produce the same string everywhere. Otherwise the keys still won't match. That needs a check. Templates saved earlier under the old keys will probably stop loading and fall back to the default. Reset stores an empty string, and the load path already skips whitespace-only values. A test should save a template for one size, confirm the load path reads it back, and confirm the checkout print uses it.